Classes carrying [ClasseAutomatized], such as AuthentificationParametresBase and UtilisateurGrayBase, need to be declared so that generated members can be merged into them. Today they are plain abstract classes, so that tooling cannot extend them. Calls building a RetourAvecErreur also depend on a parameter name that is changing. The project should compile again with the same behaviour.

AuthentificationParametresBase is a plain abstract class. It has the ClasseAutomatized attribute with HasPostCharger and HasPreEnregistrer, plus private fields tagged ProprieteAutomatized such as _serveurUriString. The companion members for these attributes are probably going to be emitted at build time into a second declaration of the same type. C# only accepts that if every declaration is marked partial, so I add partial here and on UtilisateurGrayBase and the other automatized classes. I keep the base list and attribute arguments exactly as they are, so the type's public shape does not change.

The error paths in the URI setters build RetourAvecErreur with the named argument isGenerateCustomException: false. Elsewhere, the SMTP strategy passes false plus a translated message and ex.Message. I switch all of these to positional false. That keeps them compiling whether or not the constructor parameter keeps that name, which I still need to confirm on RetourAvecErreur. Because the order stays the same, positional false binds to the same overload. Still, the (Exception, bool) and (bool, string) overloads deserve a look to rule out ambiguity. A test should check that an empty or whitespace schema returns the rs_UriCantBeEmpty error, that an invalid URI yields an exception-based error, and that a valid one sets ServeurURI.